The analysis meshing adapter no longer builds against the current meshing and export API. The static entry points, the export result value for a finished export, the batch meshing priority and the surface quality levels it relies on have been renamed or reshaped. It also cannot map the analysis quality scale in use today, which runs from very low to very high. The adapter needs to build again and keep its behaviour. That means meshing single segments, reporting export success correctly, republishing objects at background priority, and mapping every analysis quality level to the matching surface quality.

Today `AnalysisMeshing` reaches the mesh service through static members on `IMeshService`: `MeshSingleSegment` for one segment and `For(document, false)` in `Publish`. The export path returns true only when `RunExport` yields `ObjectExportResult.ExportFinished`. `Publish` builds `MeshRequest`s with `MeshingPriority.BatchProcessor`. `GetSurfaceQuality` maps Low, Medium, High, Higher and Highest one to one, and anything else falls back to `SurfaceQuality.Preview`. The meshing library now exposes those statics on `MeshServices`. It names the success result `Successful`, the background priority `Low`, and its quality levels VeryLow through VeryHigh with `Default` as the neutral value. The analysis enum probably follows the same five-step scale.

I'm doing a direct rename to the new names rather than wrapping the old ones in a local shim. The adapter is the only translation layer, and a second mapping would just hide drift. The cache-skipping behaviour of `Publish` and its lazy request query stay as they are. Only the priority value changes, and I still need to confirm that `Low` is the intended background priority and not just the lowest-sounding one. The fallback for unmapped quality values becomes `Default`, and the doc comment has to say so. If `AnalysisMeshQuality` still had Higher or Highest, those values would now silently land on `Default`, so I need to check that enum. Elsewhere, extension initialisation now wants an explicit type argument on `InitExtensions`, which is part of the same API move.

A test should check that each of the five analysis quality values maps to its same-named surface quality, and that an out-of-range value maps to `Default`. It should also confirm that export reports true only for `Successful`, and that `Publish` sends requests at `Low` priority without a cache lookup.